Nothing checks that the funds screen and the exchange-to-bank transfer screen stay correct after trading. Once a trade fills and another order is placed and then cancelled, the funds row should show transferable cash down by the cost of the fill and market value up by the same amount, with total assets unchanged. The "可转金额" figure on the exchange-to-bank screen should match that transferable cash. Without a check, drift between these screens can reach users unnoticed.

Today the order tests in this class check that a buy appears in today's orders, lowers funds, and that revoking gives the money back. Nothing ties a completed deal to the funds grid (DgvAssetsInfo under UcHold1) or to the transferable amount label on the exchange-to-bank screen. So I'm adding one end-to-end fact that covers both. It uses the existing F fixture and its Place, Ask, Call, Get and PumpUntil helpers, plus the class's Fund, Grid and NoDialogs.

The scenario: take a funds snapshot, have 10002 sell 100 x 600002 at 21 and 10001 buy the same, so one deal fills for 2100. Then 10001 places a further buy of 10 at 20 and cancels it through 619004 using its entrust_no. The cancelled order should leave nothing frozen. The expected numbers follow. fetch_balance drops by exactly 2100, market_value rises by 2100, and asset_balance is unchanged. This assumes the deal prices the holding at 21, which I think is how the backend values it, but I should confirm it. I compare decimals through Convert.ToDecimal so that string or double cells don't cause false failures.

Both screens load asynchronously, so I wait with PumpUntil for up to 5000 ms instead of reading right away. The grid wait is for at least one row. For HsLabel52 I guard against empty text before converting it. Failure messages carry NoDialogs(f), or the label text, so an error box or a wrong figure shows up in the output. Nothing else in this file needs to change.